The folder-upload code in the documents dialog has misleading variable names. The out dictionary that maps each dropped directory to the project folder created for it is called `directoryInfoByAttachment`, which reads as if it were keyed by attachment. The same goes for the child map in the recursion and for the local `attachment` that is really the target folder for a file. Anyone reading or reviewing the upload loop has to stop and work out which way the map runs. Please rename these so the names say what they hold. Behaviour must not change.

Today `UploadFolders` fills an out `Dictionary<DirectoryInfo, Attachment>`. It keys each `DirectoryInfo` by full path through a comparer on `FullName` and maps it to the `Attachment` folder created for that directory. It recurses into children and merges the child map with `AddRange`. The caller then walks `attachmentFilePaths`, looks up each file's `Directory` by `FullName`, and falls back to `this.parent` when no folder was recreated. The logic is sound, but the names say the opposite. `directoryInfoByAttachment` suggests the key is the attachment. `directoryInfoOfChildrenByAttachment` repeats that. The looked-up value is held in a local called `attachment`, which is easy to confuse with the files being uploaded and collected into `attachments`.

The fix is purely naming. The map becomes `folderByDirectory`, following the value-by-key convention. The recursive out variable becomes `childFolderByDirectory`, and the per-file lookup result becomes `targetFolder`, which is then passed as the folder argument to `FilePickerUtils.TryProcessAttachmentFiles`. I could also change the parameter or method signatures, or switch the `SingleOrDefault` scan to a `TryGetValue` on the comparer-backed dictionary. Both would alter more than the naming problem calls for, and the second could change behaviour if keys ever overlapped, so I am leaving them as they are. The out parameter name is local to this private method, so renaming it should not affect other callers. I should still check that nothing outside uses named arguments against it.

The edge cases all stay as they are. These are a picked file whose directory was not recreated, a file at the drop root, and a null `rootDirectory`, where only folders with a null `Parent` match at the top level. The fallback to `this.parent`, the full-path keying and the recursion order are untouched. The comments around the loop already describe the map in terms of folders and directories, so they still read correctly with the new names.

No new test is strictly required for a rename. If coverage exists for this dialog, it should still show two things. Files in a nested dropped directory land in the folder created for that exact path, and files with no matching directory land in the parent. A build confirms that every reference was renamed.